Several mappers and controller actions assign a freshly built command, DTO or awaited result to a local variable only to return it on the next line. This adds noise without meaning. They should return the value directly, with behaviour unchanged, to keep these small methods easier to read.

In this mapper, ToAddWebSpaceAclEmailCommand builds an AddWebSpaceAclEmail into a local named command and returns it immediately. ToUpdateWebSpaceAclEmailCommand does the same with UpdateWebSpaceAclEmail. The variable carries no name the type doesn't already give, and nothing happens between assignment and return. Returning the constructor expression directly is the obvious fix. I keep the explanatory comment about only the role being updatable. I also keep the separate data variables, since one holds a multi-line construction and the comment attaches to the other.

The same pattern appears in the batch upsert mapper, the user group builder, the catalog environment builder, the trigger request readers and the file manager controller actions. I change those in the same pass. In the awaited cases, returning await directly inside the using block still disposes the reader after the read completes, so behaviour stays the same. The generated IL is essentially equivalent, so existing tests on these mappers should pass unchanged. No new test is needed.